The shared state-callback hooks (device role, room code, queued state, state change and similar) are probably becoming a type that cannot be called like a method. The deactivating state, like every other state, must still compile and trigger those hooks exactly as it does today.

Today the deactivating state calls its hooks directly. On entry it does OnSetDeviceRole(null) before disconnecting from Photon. CreateGameLobby does OnSetQueuedState(_manager.initializingLobbyState). JoinGameLobby does OnSetRoomCode(roomCode) and then OnSetQueuedState(_manager.connectingToLobbyState). Direct-call syntax only works while these members are plain delegates. The hook declarations on the base state are probably moving to a type that needs an explicit Invoke, so I rewrite every call site to use .Invoke with the same arguments.

I keep plain Invoke and do not use a null-conditional call. A hook that was never wired up should still fail loudly, not be skipped quietly. The order must stay as it is: JoinGameLobby stores the room code before queuing the lobby state, because that state reads the code. The same rewrite is needed in the inactive, activating, active, lobby, reconstructing and unexpected-disconnect states. OnLobbyCreated and OnNeedDisconnectCleanup keep direct calls in the other states, so I should check whether they belong to this set of hooks. A test should check that entry clears the device role, that both lobby methods queue the right state and return true, and that the room code is set before the state is queued.